When a song's tags can't be written to the XML data file, for example an MP3 whose artist frame holds two names separated by a NUL, `GetTagToXML` throws partway through the song loop. The file stays open and incomplete, and nothing else can open it until the process lets go. The error itself should still reach the caller. What is wanted is that the data file is always closed when tag export stops, whether it finishes or fails, so the user can delete, rewrite or retry it without restarting the application.

Today the method builds the tag dictionary for each gathered song and writes a "tag" element for it. A file that has vanished is skipped. An unreadable MP3 is dropped by the catch around `mp3GetTag.GetTag`. An m4a is skipped when `QTcontr` is null. After the loop it writes the closing end element and calls `xmlWriter.Close()`. The comment next to that call already admits the flaw: an exception inside the loop leaves the file incomplete and open. Nothing guards the writing part. `xmlWriter.WriteValue(songInf)` can throw on a value XML can't hold, and `m4aGetTag.GetTag` isn't caught either. Either failure skips `Close()`.

The cause is the NUL handling. The code strips only one trailing "\0". A NUL in the middle of a value, like "A\0B" for two artists in one frame, goes straight to `WriteValue`, which rejects it. That exception leaves the method with the writer still holding the file.

I don't want to swallow the exception or skip the song quietly here. The caller should learn that the export failed, and a half-written file shouldn't pass as a good one. So the fix is a try/finally. The loop and the final closing end element go inside the try, and `xmlWriter.Close()` goes in the finally. I considered a `using` block, but the writer is created earlier in the method, and the root element is probably opened before the loop too. Wrapping only the part that can fail keeps that setup as it is. A finally also states the intent directly: close no matter what, and let the error travel on. The body of the loop doesn't change apart from indentation. The mp3 catch still uses `continue`, which is fine inside a try.

Some edge cases need care. On failure the root's end element isn't written explicitly. `Close` on an XmlWriter probably closes any open elements itself, but even if it doesn't, the aim is that the handle is released, not that the file is well-formed. `rtnMsg.Add(mp3Cnt.ToString())` sits after the finally, so a failed run never reaches it and the caller gets the exception rather than a count. The success path stays the same: the loop runs, the root end element is written, then `Close`. Only the place of the `Close` call moves. I'll also rewrite the comment on `Close` so it no longer describes the leak.

The NUL problem itself stays as it is: a single trailing NUL is trimmed and embedded ones still throw. That behaviour is outside this task. Separately, the frame mapping elsewhere is being corrected so that TPE2, not TOWN, becomes Albumartist. That doesn't touch this control flow.

The test should write an MP3 into a folder with a TPE1 frame whose text is "A\0B". It should build `MakeTagToXML` with that folder and a null QuickTime control, and assert that `GetTagToXML` throws. It should then open the XML path for read and write with `FileShare.None` and close it again. That open only succeeds if the writer released the file, so it pins down exactly the behaviour I'm fixing. It also checks that the exception still propagates rather than being hidden.